The conveyor still relies on the external 4.0 contract for the document specifier type enum, only so it can read specifiers from 4.0 containers. I want the conveyor to use its own copy of those 4.0 types, while 4.0 receipts still resolve to the same document types as they do today.

Right now, when the container version is not _4_1, QueryHandler passes DocumentSpecifier.Type straight into V4_0_DocumentSpecifierTypeConvert.Query. The comment says that for 4.0 containers this field holds the 4.0 enum value, which the converter then maps. Once the converter's query takes the conveyor-local 4.0 enum instead of the contract type, that call no longer compiles. For 4.1 containers the value is used as is, and that path stays the same.

I cast the value by number to the local enum rather than writing a name-based switch. The stored number already carries its 4.0 meaning, and a cast keeps it exactly. Mapping by name would read it as a 4.1 value and could give a different member. This only works if the local enum lists its members in the same order as the 4.0 contract, so that ordering needs checking. A number outside the defined members passes through the cast without any check, so the converter probably needs to handle undefined values. A test should send a 4.0 container with each of the seven specifier values and confirm the converted 4.1 type for each, and confirm that a 4.1 container bypasses the converter. Elsewhere, a Validator now fully qualifies the publishers GetProperties Query, probably to avoid a name clash with another Query type.